The firmware update task can carry on when it should stop. If the device's reply to the base-offset request is too short, or the firmware image is shorter than the packet count assumes, the exception is swallowed. The update then continues with a base of 0, or skips the bad packet and moves on, and the monitor never reports a failure. A short reply or a truncated image should end the update task as failed, with the monitor's firmware update status set to "FAILED", instead of continuing silently.

Right now, in the update task's doSomeWork, _level is raised before the try. The outer catch only stores ee.Message and does nothing else. If the base-offset reply has fewer than four bytes, the copy into convNbr throws and _baseOffset stays at 0. The next call then moves on to the next level as if nothing went wrong. In the packet loop, maxPackets comes from totalNoBytes / packSize and not from _updateData.Length. So a short image makes the byte copy run off the end, the inner catch swallows that, and the update goes on.

For the packet case I want to check the length before copying. The condition is _updateData.Length < (_packetCounter + 1) * currSize. When it holds, I set _monitor.FirmwareUpdateStatus to "FAILED", set _finished, and return. An explicit check is clearer than depending on the inner catch, and it stops at the first packet past the end instead of sending partial data. I could cap maxPackets at the image length instead, but that would quietly send a truncated firmware, which is worse. The base-offset case throws inside the outer try, so the outer catch has to decide. I will fail only when _level == 1, since I read that as the offset step. I keep swallowing at every other level so I don't change behavior I haven't reviewed, including the level-2 step-back handling.

Several comments have to change: the two about catches swallowing errors, the outer-catch comment, and the comment in the other task that says "as in the update task", because that is no longer true. Tests should cover three things. A reply shorter than four bytes should end with "FAILED" and _finished set. An image shorter than maxPackets * packSize should fail at the first packet that would run past its end. An image of full length should still finish normally.